The SMTP mailbox test helper always listens on 127.0.0.1:8123, the mail server from the RF test data. A new SAT test has to capture an informe mail sent through the company's server on port 587. Capturing it needs the port to be selectable. Existing RF callers should keep working unchanged.

Today Correo opens a TcpListener on the loopback address with the port fixed at 8123. It runs the send action and returns the text of the mail that arrives, or null. That suits the RF tests, whose data point at 8123. The SAT informe test is different: AsociarInformeTareas with EMAIL_SN "S" is expected to send through the company's server, which the test expects on 587. With a fixed port the helper would hear nothing there and return null.

I'll add an optional port parameter that defaults to 8123. The RF callers then stay as they are, and the SAT test passes 587. I prefer this to a separate helper or a copy of the listener, since the SMTP dialogue and the timeout handling stay in one place. The doc comment should name the parameter and keep 8123 as the RF server. The new test pins down the subject "Informe de la tarea REP/7", the attachment filename starting "12_ANA_", and an Ok response with a null Objeto. The SAT test data probably also needs a company mail server on 587 in another file, which still needs a look.